When sending the drug to SatuSehat fails during a medication request, the code keeps going with a null medication log. It then crashes while building the medication reference. Instead, the failure should be recorded as a failed drug request, and the method should return false.

The method currently looks up the "drug" log for the case. If that log is missing, it calls the drug send. When sendDrugRequest is true, it re-reads the log. When the send fails, nothing else happens, so medication stays null. Further down, building the medicationReference dereferences that null log and throws. The caller gets an exception and no log entry, when it should get a clean false.

I'll add an else branch for the failed send. It writes a "FAILED" entry through CreateSatuSehatLog with module "drugrequest" and "DrugsRequest :" plus caseId as the payload text, then returns false. This mirrors the fix going into the drug statement path, which keeps the two consistent. One case is still open: the send can succeed while the re-read still returns null, and I'll probably check that separately. A test should make the drug send fail and assert a false return plus a FAILED "drugrequest" log.